The loop variable in AllFedUpTimerController's smallest-timer search is named `animals` (plural), although each iteration handles a single animal. Related code has similar misleading names. This makes the code harder to read and review. Rename it so the name matches what it holds, with no change in behaviour.

The controller starts with `_smallestTimerId` set to the first animal's `AnimalId` from `feedGameplaySettings.animals`. It then loops over every `AnimalSettings` entry. For each animal whose timer has time remaining, it takes that animal's id if the current smallest timer has expired or if this timer's remaining time is less than or equal to it. The loop variable is called `animals`, so it reads as if it were the whole collection. That is confusing next to `feedGameplaySettings.animals`, which really is the collection. I'll rename it to `animal` in every use inside the loop body.

This is a rename only. The comparisons, the `<= 0` and `<=` conditions, and the tie-breaking (a later timer with equal time wins) all stay exactly as they are. The variable is local to the loop, so nothing outside needs to change. The same cleanup is happening elsewhere, for example `_permissionsQuery` becoming `_permissionsQueue` and `score` becoming `languageManager` in AppInitializer. No new test is needed. Any existing check that the shortest active timer is picked should still pass unchanged.